Dragging the threshold point on the compressor chart of an amplifier panel does not reliably change the right channel on the device. The edit goes by channel index rather than by the panel's own channel, and the view does the sending itself. A chart move should set and send exactly this panel's channel's compressor threshold to the device the home screen shows.

Right now the compressor view's point handler calls SoundControl.Instance().SetDbCompressor with the studio, the channel index and the flipped Y. It gets a ProRmsDrc back and then sends that block itself through DevOperateRelevantMethod.Instance?.SendBlock, using the device looked up from SoundControl's Key. SoundControl is a single shared instance. If another panel calls SetInstance after this one opens, this panel's later edits land on the other panel's key. SoundControl is being reworked to look the block up by Key on the current device and to send it through its own Send hook. That means SetDbCompressor should no longer return anything.

So the handler should call SoundControl.SetInstance(this.key, this.type) right before the set, and then just call SetDbCompressor. That lets me drop the SendBlock call and the Mconsole.Services using. I'll also hook chart.PointMoved in the constructor. The limiter view needs the same change. A test should drive SoundControl the way the panel does, with a channel key from the home screen. It should check that the device gets the block with the negated threshold, and that it gets exactly one set.